Duplicating a pension instalment in the payment plan has two faults. If a different kind of fee, such as a card fee, sits last in the list, the copy is built from that fee and not from the last pension. The copy also keeps the source's month number even though its due date moves one month on. Copies should continue the pension series with the month that matches their due date.

Today mpDuplicarPago handles a selected entry with TipoTasaID 2 by taking the literal last element of _ListaPlanPagos as the source. That holds only while the list ends in a pension. Once another fee type closes the list, the copy inherits that fee's description, amount and TasaID. A second, separate fault is in the new item: it sets FechaCuota to the source date plus one month and derives NombreMes from that date, yet copies MesID unchanged. The month fields then disagree. I will pick the last entry whose TipoTasaID is 2 as the source, and compute MesID from the month of FechaCuota.AddMonths(1), so it matches NombreMes. The comment that explains the selection and the month fields also needs updating.

In the test, I will assert that the copied pension due on 5 May 2092 has MesID 5. Then I will append a CARNET fee of type 3 at the end and duplicate a pension. The copy must carry the description PENSION and NroCuota 4, following the pension instalments numbered up to 3.